When the driver runs on a PC set to a locale that uses a comma as the decimal separator, the switch box's sequence delay is sent as text like "2,5". The instrument cannot read that. The delay command should always carry a period as the decimal separator, whatever the machine's regional settings are.

The sequence-delay setter clamps the requested time to between 0.0 and 100.0. It then builds "SYSTem:DELay:IMMediate {0}" with string.Format and no format provider. The existing comment already says the double is formatted with the current culture. So under a culture such as German, a delay of 2.5 goes out as "2,5". A SCPI parser probably takes the comma as a parameter separator, or rejects the command outright. Whole-number delays look correct under any culture.

I'll pass CultureInfo.InvariantCulture to string.Format and import System.Globalization. Changing the thread culture globally is the other route, but that is intrusive for callers. The clamping stays as it is. The same pattern shows up in the other drivers' ToString and Convert.ToDouble calls, so those get the same fix. A test should set CurrentCulture to a comma-decimal culture, set a fractional delay, and assert that the written command contains a period.